Some settings members in AppConfig have names that say nothing or say the wrong thing. The path to the application's INI file, which holds keys like App/NewsAlarmTime and App/TextRead, is exposed under the opaque name `asl`. The settings page gets its save path from a method called `GetDeviceId`. Anyone reading the views has to look these up to learn what they mean, and the misleading one invites misuse. Please give them names that say what they hold or return. Nothing a user sees should change: the same file, keys, defaults and save path.

In this view, the news-alarm check and the reading-position code both go through BrineNix.ToolBox.Common.IniFileHelper against AppConfig.asl. If that file does not exist, the code seeds NewsAlarmTime or TextRead with "0". It then reads the value back. A stored time that DateTime.Parse cannot read, or a TextRead value int.Parse rejects, lands in a catch that rewrites "0". SetWhichRow writes the same App/TextRead key. All of it works, but `asl` tells a reader nothing about the value, which is the path of the app's INI file.

The cause is naming, not logic. So I want a pure rename: `AppIniFile` for the path member, and in the settings view `GetSavePath` in place of `GetDeviceId`. That method's result goes into PathTextBox.Text, so it is probably a save location and not a device identifier. I also considered keeping the old names as forwarding aliases, or wrapping these INI reads and writes in typed accessors. Aliases leave two names for one thing, and the opaque one would stay in use. Accessors are a bigger redesign that would touch the seeding and catch behavior. A mechanical rename keeps every call site's behavior as it is.

The member's value must not change. Only its name changes. If the path string changed, existing users would lose their stored alarm time and reading row, and the missing-file branch would seed fresh "0" values. The seeding, the "0"/empty check and the catch-and-reset paths remain exactly as they are, only pointing at the renamed member.

Other things still have to change. The declaration in AppConfig itself needs renaming, along with the GetDeviceId method. Every other reference to `asl` or `GetDeviceId` across the project probably needs updating too, and I still need to search for them. The settings view has two callers of the method. One of them discards the return value, so it is probably called for a side effect, and that call must be kept as it is.

A test should pin down behavior more than names. With no INI file, the news-alarm check writes NewsAlarmTime "0" and raises the notification. A non-numeric TextRead is reset to "0". What SetWhichRow writes is what Init reads back from the same file. For the settings page, a test should check that PathTextBox shows the same path as before. The build itself will catch any reference still using an old name.